With many files selected, the status bar and target names are rebuilt on every selection-timer tick, and that rebuild takes longer than a tick, so the form bogs down. They should refresh only when the selection or the list actually changes, and still update after files leave the list.

Today OnSelectionTimerTick calls RefreshStatus(LoadMode2.start_upd) on every tick whenever the form is created and _autoRefresh is on, whether or not anything changed. With a large selection that work overruns the tick interval. So the next tick arrives before the last rebuild is done, and the UI never catches up. I could hook the list's selection-changed event instead. But that probably fires once per item during a bulk select, so it would repeat the same cost. Keeping the existing timer and skipping redundant work is simpler.

On each tick I build a cheap key and remember it in a field. The key is the joined Names of the selected items, plus the list's item count. RefreshStatus runs only when the key differs from the last one. The count matters because removing unselected items leaves the selected names the same, yet the totals must update. The field starts as Nothing, so the first tick always refreshes. A test should delete a selected file from the list and check that the label counts again, starting with "1 ".